The TargetType enum gives UIPanel its own value, 26, but nothing handles that value. Loading a panel prefab such as UI_ServerFrame or UINumKeyBoard with TargetType.UIPanel therefore finds no path. UIPanel should load exactly as UI does, so the host can show the first scene's panels.

Today TargetType.UIPanel is 26, a value separate from UI. ResourceManager's path handling has no case of its own for UIPanel, so anything loaded with it falls outside the UI branch. The prefabs that use it, UI_ServerFrame and UINumKeyBoard, are ordinary UI prefabs. They should resolve under the UI paths. I'd like to confirm in ResourceManager how an unmatched value behaves before relying on this.

I could add a UIPanel case to ResourceManager's switch. But every place that switches on TargetType would then need that case too. If I alias the member instead (UIPanel = UI), all those switches treat it as UI with no further edits. One edge case matters: a switch that already lists UI cannot also list UIPanel, because the two labels would now collide. I should grep for any case UIPanel and remove it. The value 26 becomes unused, which does not affect the neighbouring members. I'll extend the summary to record why UIPanel is UI. A test should check that loading UI_ServerFrame with TargetType.UIPanel returns the same path and asset as loading it with TargetType.UI.